A device can record a log, but the configuration window gives no way to pull that log off the device. Users want a "Download Log" action that fetches the recorded log over the chosen connection, such as Ethernet, and saves it as a CSV file where they choose. Without it, the recorded data is out of reach.

The form already handles connecting to a device: it sets the comms mode from Get_Comm_Options, calls DEVICE_Comms.Find_Device with UpdateProgressBar, and refreshes the comms controls. I plan to add a click handler behind a "Download Log" label that follows the same steps. It then creates a LogFileV2 and calls Download_Log_from_Device. If that returns null, it shows an error using STR_DOWNLOAD_LOG and STR_NO_LOG_ON_DEVICE. Otherwise it calls Save_CSV, naming the file after the device type and serial, and that call asks the user for the save location. If Find_Device returns non-zero, the handler returns early. In both other paths it finishes with Clear_Comms_Progress. Reusing LogFileV2's own save keeps the CSV format the same as elsewhere. The label and its resource strings still need wiring up in the designer and resources.

For the test, I start the simulated device from SDM_V2.LogFileTests.Record and point eth_host at 127.0.0.1. I load a config, pick ETH from the menu, and answer the Save As dialog with a path. Then I invoke the label's OnClick through reflection. The test asserts that the CSV has 101 lines, which is probably a header plus the recorded rows. The device is stopped in a finally block.